The PowerPoint add-in tests run ribbon actions, the opening of a presentation, saves and closes directly on the test runner's thread. In the add-in these things always happen on the host window's UI thread, the one thread that draws. The tests therefore do not reproduce what a user actually does. The forms and dialogs they answer can show up on the wrong thread or behave unlike the real add-in. Every user-facing action the tests trigger should run on the host's UI thread, as it would when a user clicks, so that the tests exercise the real behaviour.

Right now these course tests trigger ribbon buttons in two ways. Some call public handlers directly, such as `f.Ribbon.btnCreate_Click(null, null)` and `f.Ribbon.editXJ_Click(null, null)`. Others go through a static `click(RibbonXJ ribbon, string handler)` helper that uses reflection to find the method and invoke it on the ribbon instance. The reopen step in the copy test calls `f.App.Presentations.Open(copy)` directly. All of these run on whatever thread xUnit gives the test. The answer helpers such as `AddInFixture.Answer<...>` wait for forms to appear and respond to them. A form raised from the test thread does not come from the window that owns the UI, so the test is not doing what a click does.

The fix is to send each user action through the fixture to the host window's thread. The fixture has a `Window`, and I'm adding an `OnUI(Action)` to it that calls `Window.Invoke` with a `MethodInvoker`. `Invoke` is synchronous, so the test still blocks until the handler returns. The existing pattern still works: set up the answerer first, trigger the action, then assert that the answerer fired. Blocking only works if the answerers run on a thread other than the UI thread. That is probably already the case, because the direct calls also blocked. It still needs a look.

In this file, `click` becomes an instance method that takes only the handler name. It wraps the reflective invoke in `f.OnUI` and uses `f.Ribbon` itself. That gives every button one route, public or not. I'm not wrapping the direct calls in `OnUI` individually, because routing them through `click` keeps the tests uniform. It also avoids depending on whether a handler stays public. `createCourse`, the cover-image test, the edit test, the refusal test, the add-doc test and the create-doc test all switch to `click("...")`. `Presentations.Open` needs a result, so I set a local declared as null inside the lambda.

Other test files have the same helper, call reflection directly or call the presentation directly: the record/QR tests, the login test, and the save and close tests for new documents. Each of them needs the same treatment. The save and close calls go through `f.OnUI(pres.Save)` and `f.OnUI(pres.Close)`. While I'm in the fixture, I'm replacing `AppDomain.CurrentDomain.BaseDirectory` with a `BinDir` taken from the test assembly's location. Under some runners the base directory is not the folder that holds `seed.json` and `Resources`.

Some calls are left on the test thread because they are checks rather than user actions, such as reading `pres.FullName`. Those stay as they are. The tests should pin down that each handler still raises its form and gets answered through the UI-thread route, and that the server state and document properties come out the same afterwards. An `Invoke` call on a window whose handle isn't created would throw, so the fixture's window must exist before any test clicks.